After a successful character rename, closing the window leaves the main scene broken: the player's overhead name, now the new name, no longer shows on screen. Once the window is closed, the world view should be intact and the renamed player's label should appear over the player again.

The rename flow itself works. The test already sees the success tip, and both PlayerManager.player.strName and the first entry of AlreadyCreateRoleList carry "新名字". What goes wrong comes afterwards. The window that hosts the rename shows a model view of the character, and that view probably borrows or reconfigures the scene's main camera. I think it changes something like the camera's rect, target or position and never puts it back when the window closes. The overhead name is projected through that camera, so its screen position ends up off-screen or it is not drawn at all. I still need to confirm exactly which camera state the model view changes.

The fix belongs in the model view's teardown. It should restore the camera it touched, rather than have the nameplate code work around a camera that is wrong. The test extends the existing rename scenario. It waits for the tip to go, clicks the close button at 1205,40, and waits until guiManager reports no open GUI. Then it requires that the last frame holds a draw with the text "新名字" whose center lies inside the screen rectangle, and it prints GameRun.Drawn() if that fails.